The configurator needs to read history cards and reset free-key bindings, but the code only knows the settings sector's blocks by their rent and safe/locker roles. Service-card code needs clear names for those same blocks, without changing which physical blocks are used.

The definitions give the card sector's first data block only as RENT_BLOCK (52), with the client-card blocks as SAFE_BLOCK and LOCKER_BLOCK. The history reader I am adding reads the first block of that sector. It takes the card type from byte 8 and the lock-action and card-apply counters from bytes 9 and 10, so calling it a "rent" block there is misleading. I will add aliases instead of new numbers: SETTINGS_SECTOR_BLOCK_FST/SND/THD as RENT_BLOCK, +1 and +2, and CLIENT_SECTOR_BLOCK / CLIENT_SECTOR_BLOCK_GEN as SAFE_BLOCK and LOCKER_BLOCK. Keeping them as aliases means rent and settings code can never drift apart on the block address.

The +1 and +2 offsets assume these three blocks sit in one sector before its trailer. With 52 as the sector's first data block that should hold, but I will check it against the sector layout. A test should pin FST to 52, SND to 53 and THD to 54, and check that the client aliases equal SAFE_BLOCK and LOCKER_BLOCK. ReadHistory then uses the new settings name.